Several test harnesses each define their own copy of the active-scene name, component lookups by path, and plain-object builders. These small helpers should live once in the shared test base so every suite uses the same ones. The fishing popup helper should also read the text belonging to the popup of the button it taps.

FishingHarness derives from GameTest and defines its own static Active property as SceneManager.GetActiveScene().name. The base class is taking over that property with the same expression, along with path lookups and the plain-object builder, so the copy here only hides it. I drop it. Subclasses keep calling Active unchanged, and StartTests and the escape harness lose their copies the same way.

The popup helper waits for the button, then goes up to the Popup component with GetComponentInParent and back down through "Board/PopupText" to read the message before tapping. That ties the result to whichever Popup the upward search finds. Reading "PopupText" from the button's own parent ties the text to the board the tapped button sits on. This probably relies on each button sitting directly under Board, since Board/PopupText is the path under Popup. I need to confirm that for every popup kind, or Find returns null. A test should check that the helper still returns each popup's expected message text.